Several local names in the SNMP service's source no longer say what they hold. The variable that holds the server registry key is called `regKeyClient`, the loop over `device` elements in the XML config uses `nl` and `x`, and the handler loader uses `a` and `p` for the loaded assembly and the handler instance. In the companion code, loop variables named `handler` and `deviceDescriptor` actually hold a type name and an IP address. Rename these so each name matches its contents. Readers are being misled, and the names make mistakes in this code more likely. Behaviour must not change.

The configuration-reading method opens `REGISTRY_KEY_SERVER` with write access and stores the result in a local named `regKeyClient`. It then reads `REGISTRY_VALUE_CONNECTION_TIMEOUT` and `REGISTRY_VALUE_DEBUG_LEVEL` from it. `specifyCorrectWorkingDirectory` does the same thing read-only and pulls `RootPath`. Both name the key as if it were the client's, yet the constant plainly says server. Anyone scanning for client-side registry handling would be sent the wrong way. I'm renaming both to `regKeyServer`. The two methods are separate scopes, so the same name in each causes no clash.

In the XML loader, `nl` holds the document element's child nodes and `x` is each child. The code throws "Malformed XML input file" unless that child is named "device", so `device` is the honest name for the loop variable. For the collection I'll use `devicetypes`: each entry pairs an `oid` attribute with handler details, so it is really a list of device types. I also need to check that nothing inside the inner `switch(child.Name)` body already declares a local called `device`, which would shadow or clash with the new name. The inner loop uses `child`, and I expect no collision, but the compiler will settle it.

In the handler loader, `a` is the result of `Assembly.LoadFrom(assemblyname)` and `p` is what `CreateInstance(typename)` returns. I'll call them `assembly` and `handler`. `assembly` as a local is legal even though the `System.Reflection.Assembly` type is in scope. C# resolves `Assembly.LoadFrom` to the type because identifiers are case-sensitive and the local is spelled `assembly`. Still, I should confirm it compiles cleanly rather than trust that reasoning. The null check, the `ShimHandlerInterface` type check, both exception messages, the cache write into `deviceTypeHash[typename]` and the return value stay exactly as they are.

The companion file has the mirror-image problem. There, `handler` is the name given to the string keys of `deviceTypeHash`, which are type names. The actual handler objects are the values, reached through a cast. Renaming the key variable to `type` removes the confusion. Likewise the keys of the cloned `deviceHash` are probably IP addresses, given how the trap listener adds devices. So `ipAddress` fits better than `deviceDescriptor`, though I should look at the code that populates `deviceHash` to be sure of it. In that file, event wiring still comes before `DiscoverDevices`, and teardown still enumerates a clone, so nothing about ordering moves.

I'm keeping this to pure renames rather than also tidying the repeated `((ShimHandlerInterface)(deviceTypeHash[type]))` casts into one local. That would be a reasonable cleanup, but it mixes a structural edit into a change meant to be trivially reviewable. Similarly, I'm not touching the write-access open of the server key or the broad cast-and-fallback around `DebugLevel`. Those are behavioural questions for another time.

There is no new behaviour to test. What matters is that the project builds and that existing behaviour holds. Config loading should still reject a non-`device` child. An unknown type name should still produce "Type not found", and a class lacking the interface should still produce the "does not implement ShimHandlerInterface" message. Reading an unset DebugLevel should still fall back to 0. A quick smoke run of service start and stop, covering discovery and teardown, would confirm the renamed loops still wire and unwire each handler.